Today the Develop tool carries only its common effect, so a raw photo opened in the single image view does not get raw development through the Develop edit. The Develop tool should also carry the raw develop effect, so raw images come out developed and not just with the common adjustments.

Right now the resources give the Develop tool a single effect, MIPLDevelopCommonEffectID, and the resources test pins exactly that list. The engine names each edit after its tool, and the editor gets the edit's filter from that name. So Develop's effect list decides what a Develop edit applies to the image. Raw development is missing from that list, so I want MIPLRawDevelopEffect on Develop after the common effect. I am not adding a separate tool for it. That would raise the active tool count (23), and the editor would need a new filter type to map the name to. Keeping it inside Develop leaves the filter mapping and the Develop entry in the adjustment list as they are.

The resources test should expect both effects in that order, while the count of 23 and the FilterType checks stay as they are. The new open-image tests cover how Develop edits reach the image and the catalog.